Callers that hold a row of noggings need a way to ask, by beam unique id, whether a beam is one of that row's noggings. They also need to pass that check somewhere without the callback keeping the row alive after it is gone.

Today the row exposes FindNoggingByBeamUid. It searches Noggings for the first segment whose ProfileCurve reports the beam id as present, and it returns null when there is none. A caller that wants a predicate has to capture the row in its own lambda. If that lambda is stored, say in an event or in a long-lived service, it keeps the row and its noggings reachable. The project already has a WeakFunc in its WPF extensions for this purpose, so I'll add a method that wraps "FindNoggingByBeamUid(uid) != null" in a WeakFunc<string, bool>.

A plain Func would be simpler, but it brings back the lifetime problem. The extra constructor argument, which I pass as true, probably controls how the target is captured or whether execution falls back. Before I rely on it I need to check its meaning in WeakFunc. Null cases are already covered because FindNoggingByBeamUid uses null-conditional access. The new using has to be added. A test should check that the predicate gives true for a nogging's beam id and false for an unknown one.